The comment on the M3DTexture setter says only an RTextureHandle or null is accepted. The setter itself just unwraps the value through IImplementable, so the comment understates what callers can pass. It should describe the setter's real behaviour, consistent with the matching setters elsewhere.

The M3DTexture setter marshals onto the owning thread when InvokeRequired. It maps null to null. Otherwise it casts the value to IImplementable, takes its Implementation, casts that to ITextureHandle and stores it in Impl.M3DTexture. Nothing in that path checks for RTextureHandle. Any ITextureHandle whose object also implements IImplementable and yields a native handle works, so the comment's restriction is stricter than the code. The getter comment stays as it is: each read wraps the current handle in a fresh RTextureHandle.

I am changing only the comment, not the cast. The same wording goes into the sibling setters for Node, P, Delegate, Mgr and the others, so the proxies read alike. Behaviour does not change. I still need to confirm that ITextureHandle implementations in practice implement IImplementable, because a value that does not still fails the IImplementable cast. A test could assign a non-RTextureHandle ITextureHandle that implements IImplementable and check that the getter returns a wrapper around that same underlying handle. It should also check that assigning null clears the property.